This report form doesn't compile. Both loading paths read the "UseStartDate" and "BalanceInLine" check boxes through a member the check box type probably doesn't provide. The account-threshold logic calls `Conversions.ToInteger`, but the namespace it needs isn't imported. The report should build again and behave as intended: ticking either box still drives the start-date and carry-over behaviour when the data and the grid are loaded.

`LoadReportData` and `LoadReportGrid` both reset `RunningDifference` and set two flags from the `CheckBoxes` collection. One is `QJul1rburLM`, an unclear name that appears tied to "UseStartDate". The other is `includeCarryOver`, from "BalanceInLine". Both are read via `.AsBoolean`, which probably isn't a member of the check box type here. The grid path then checks `Conversions.ToInteger(agentAccount)` below 5 and `Conversions.ToInteger(accountSearch2.Value)` above 5. The data path has a comment describing the same rule. `Conversions` lives in `Microsoft.VisualBasic.CompilerServices`, and this file doesn't import it. Neighbouring report forms need similar fixes: one gains a `Microsoft.VisualBasic` import, and another moves its `AddField` calls to `AddFieldWithCardType` and `AddField2`. So this looks like a broader pass to get the reports building.

I'll read the standard `Checked` property instead of adding an `AsBoolean` extension. That keeps the boolean meaning without inventing a helper. I'll also import the CompilerServices namespace rather than rewriting the comparisons with `int.Parse`. Rewriting them would change how odd account values convert. I'll edit both methods the same way so they stay in step. A check should confirm the file compiles. It should also confirm that toggling each box flips the matching flag in both load paths. Finally, the rule for account below 5 with a second account above 5 should still swap in `DatabaseValues.AgentAccount` of the second account.